The assisted-living error code enum lacks values for several failure cases the app and server can already produce. These include a disallowed action while logged in, authentication cancelled on Android or mobile, a missing peer Bluetooth address, no client found, invalid server responses or commands, signing-session problems, and a locked user interface. Without them, these errors collapse into Unknown or are mislabelled, and the app cannot react to them specifically. Each case needs its own stable numeric code.

AssistedLivingErrorCode maps named failures to fixed numbers, such as NoValidLicensekey at 4, MissingClient at 125, ScreenLockImminent at 245 and Unknown at 255. The numbers are not sequential and are not grouped in order, so they are probably a contract with whatever reports or consumes these codes. Any failure without a member falls back to a generic value. I'm adding the missing members at numbers that are free in the enum: 5, 43 and 44, 71, 126 and 127, 153 and 154, 160 and 161, and 246. I'm placing each next to its related existing code so the neighbourhoods stay readable: logged-in state near the licence code, Bluetooth next to MissingLocalBluetoothAddress, client cases after MissingClient, and UI unlock after the screen-lock code. I'm keeping the two signing codes in upper snake case, RESOURCE_SIGN_METHOD_NOT_MATCHING and SIGN_SESSION_INVALID. That style is unlike the rest of the enum, but changing it later would break callers that use the names.

No number may collide with an existing one, and Unknown must stay at 255. The code that raises these errors and maps them to messages or localized strings probably changes alongside this and still needs a look. A test should check that each new member has its exact integer value and that all values in the enum are distinct.